The second box plot builder reads the two-sample bootstrap data from the series' `Result` member: the active flag, `Nb`, the `T2B` Diff/M1/M2 tables, `NAlphas`, `Alpha` and `CL_Type`. The code that runs the bootstrap decides whether to run it from `Options.Active` instead. Because the two sides read different members, the report can be skipped or shown in a way that does not match what was computed. The builder should read everything from the one place where the bootstrap's settings and results now live, and the report output should otherwise stay the same.

Today the builder resets `_lineCount2` to zero and then exits early when `_boxPlotSeries(0).Result.Active = 0`. Otherwise it calls `PlotDialogs.ShowHistogram` three times, for Diff.X, M1.X and M2.X, each with `Result.Nb` and the matching `Result.T2B` array. It sets `_alphaRows` to `Result.NAlphas` when that is at least 6 and to 6 otherwise. It then writes three `BootstrapLimits.WriteBootDetailReport` sections, for Diff, M1 and M2, each with `Result.NAlphas` and `Result.Alpha`. Last, it builds the "Data consist of …" caption: `Result.CL_Type` chooses "Correlation " or "Covariance ", and the caption includes `Result.Nb`.

The problem is that the computing side does not use the same member. That code copies the sample statistics and observations into the series and calls `ComputeTwoSampleLimitsV2` only when `_boxPlotSeries(0).Options.Active` is set. Settings and results are split across two sub-records, and the "active" flag is read from one by the producer and from the other by this consumer. That is fragile: probably nothing keeps the two flags in step. The series record is being changed so that the settings and the output sit together under `Bootstrap`, and the producer now tests `Bootstrap.Active` and fills `Sample1`, `Sample2`, `Observations1` and `Observations2`. This builder has to follow, or it will no longer compile against the new shape.

I could leave `Result` in place and copy `Active` into it, or add an alias. That keeps two names for the same data, and that split is the cause of the problem. A clean rename of every `Result.` access to `Bootstrap.` in this file is mechanical and keeps the logic unchanged. The early exit, the histogram order, the six-row minimum for the limits tables, the three detail reports and the caption wording all stay exactly as they are.

Some edge cases need to keep working. `_lineCount2` must still be reset before the `Active = 0` exit, so a skipped call leaves a zero count for `BuildLayout` to test. The row rule must still give 6 rows when `NAlphas` is below 6 (for example 3) and `NAlphas` rows when it is 6 or more (for example 10). `CL_Type = 0` must still mean correlation and any other value covariance, and the trailing space in the label must stay. The detail reports must still receive the whole Diff, M1 and M2 structures, while the histograms receive only their `.X` arrays.

Outside this file, the series type definition needs the `Bootstrap` member carrying `Active`, `Nb`, `T2B`, `NAlphas`, `Alpha` and `CL_Type`. `ComputeTwoSampleLimitsV2` probably has to write into that member now. Wherever the options are set from the dialog probably also has to move to it. I will search the project for any remaining `.Result.` or `.Options.` uses on box plot series, because one stale reader would bring the mismatch back.

A test should pin down three behaviours. First, with `Bootstrap.Active` set to zero, the builder returns with `_lineCount2` at zero and writes nothing. Second, with it set, the three histograms and the three detail reports are produced from the `Bootstrap` data. Third, `_alphaRows` is 6 for an `NAlphas` of 3 and 10 for an `NAlphas` of 10, and the caption reads "Correlation" or "Covariance" according to `CL_Type` and includes `Nb`. One end-to-end case should also check that turning the bootstrap on from the computing side leads to the report appearing, since that link was the weak point.